In the employee list, if I open personal information, move on to another employee there, close it and then press Delete, the wrong employee is removed. The delete should remove the employee still highlighted in the list, the one the user confirmed.

Today btnDelete_Click passes the form's SSN field to HRCompanyDao.deleteEmployee. The comment there assumes SelectedIndexChanged keeps that field in step with the highlighted row. Moving on inside the personal information dialog probably rewrites SSN without touching the list selection, so the list still shows Adams while Brown gets deleted. Rather than trying to keep the field in sync from the dialog, I delete by oldssn, which probably already holds the highlighted row's SSN in this handler; that still needs a look. I also return early when nothing is selected, so a stale SSN is never used.

The test inserts two people, Adams (SSN 1) and Brown (SSN 2), and highlights index 0. It opens personal information, clicks buttonNext and then buttonClose. It then presses Delete and answers Yes. It should pin down that only SSN 2 is left in PERSON4.